The shared helper that builds the exception for an argument outside its valid range is called `ttd`. The name says nothing, so anyone reading `throw ArgumentChecks.ttd(...)` in the enum validators, the stream code or the compressor has to open the helper to learn what gets thrown. Please give it a name that says what it returns, and update every caller across the codebase. Thrown exceptions, parameter names and messages must stay exactly as they are, so callers and tests see no difference. The point is readability and easier review of validation code.

Every validator in ArgumentValidator2 ends the same way. When a value is not one of the accepted members, it throws whatever `ArgumentChecks.ttd(paramName, value, "Invalid enum value.")` returns. The same call is used elsewhere too: for the 0–9 compression level check in ArchiveCompressor, the shell type switch in VirtualPathHost, the negative indent check in CodeWriter, and the position, seek, length and index checks in ChunkedMemoryStream. The arguments are always a parameter name, the rejected value and a message, and it is always used as the operand of `throw`. So it is a factory for an argument-out-of-range exception, probably `ArgumentOutOfRangeException`. I still need to confirm that in the helper's body before I pick a name that promises it.

The problem is purely the name. `ttd` is unclear and tells a reviewer nothing. That matters most in a file like this one, where nearly every method is just a guard followed by that call. I plan to rename it to `CreateArgumentOutOfRangeException`. That reads naturally after `throw` and makes clear that the method builds the exception but does not throw it.

I considered two other routes. One is to drop the helper and write `new ArgumentOutOfRangeException(...)` at every site. That would scatter the construction logic, and any shared formatting the helper applies to the message or value could drift between call sites. The other is to add a well-named wrapper and leave `ttd` in place. That leaves two names for one thing, and the opaque one would keep getting used. A straight rename keeps one definition and changes no behaviour.

Scope matters here. Every call site has to be updated in the same change, or the build breaks. That includes the files I know about plus any others that reference `ArgumentChecks.ttd`, so I will search the whole solution rather than rely on memory. The arguments at each site stay exactly as they are: the parameter names, the values and message texts such as "Invalid enum value.", "Unsupported shell type.", "Argument must not be negative number." and "Argument is out of range of valid values.". I also need to check whether `ArgumentChecks` is visible outside the assembly, and whether anything looks the method up by name through reflection. If either is true, a rename is a breaking change and needs more thought.

A few cases I leave alone. In the ActionOnExistingFiles validator, the `vkh` case throws a plain `ArgumentException` with "Enum value '{0}' is not supported." built through `StringFormatter.Format`. That is a different exception on purpose, and only its `default` branch uses the helper. The switch-based methods with the helper in `default`, such as the mode mapping to ArchiveMode and the CodePage check, keep their structure. The flags check `(value | ItemTypeFilter.All) != ItemTypeFilter.All` is untouched.

Tests should pin down that nothing observable changes. Passing an undefined enum value to one of the validators, a negative value to ChunkedMemoryStream.SetLength or Position, an out-of-range index to GetByte, and a level of 10 to the compressor should each produce the same exception type as before. The exception's ParamName should be, for example, "value", "index" or "mode", and the message text should be unchanged. A build with no remaining references to the old name confirms the rename is complete.